The device log view crashes when the screen parameters have a blank or non-numeric COUNT, TIME, ALLTIME or POWER, because the values are parsed as integers. Loading should not fail on such values. Treat each missing or invalid value as zero so the view still loads and nothing throws.

When ScreenParatmeter is not null, the code parses COUNT with int.Parse to decide how many DeviceLogInfo rows to build. Inside the loop it parses TIME and ALLTIME again for every row, and it parses ALLTIME a second time, times POWER, for AllPower. If any of these strings is empty, null or not a number, int.Parse throws and the whole load fails. I want a bad field to read as 0 instead. int.TryParse does that, since it leaves its out value at 0 when parsing fails. I'll parse all four values once, before the loop, and then only use the ints inside it. That also stops the repeated parsing on every pass.

A count of 0 from a bad COUNT means the loop never runs, so no rows are added, which fits. A negative COUNT behaves the same, as it would have before. A bad TIME or ALLTIME gives 0 in that column, and a bad ALLTIME or POWER gives an AllPower of 0. Tests should cover an empty COUNT (no rows and no exception), a valid COUNT with a blank POWER (AllPower is 0 while AllTimeCount is kept), and fully numeric input, where the 100 * 2 = 200 example should still hold.